The memory-debug setting is read from the registry value "cdbgmem" when settings load, but saving never writes it back, so any change is lost on the next start. It should persist like the other debug flags. The on/off radio button also needs a clearer name.

When settings are saved, the code writes Metaexp, Metaexplist, cdbgrptlck and CrashDump to the values key, the flags as "1" or "0". It never writes cdbgmem. The loader does read cdbgmem into b_dbgmem, so the flag is read but never stored. I'll write b_dbgmem as cdbgmem right after cdbgrptlck, using the same "1"/"0" form the loader expects. That keeps the format symmetric and needs no new key. The loader is also gaining a read of cdbgrptlck into b_snglthrdprocess, and the copy of that field between profiles is being added, so that flag now round-trips as well.

Separately, the radio control named "on" is being renamed to OnRadio. SaveUI reads its Checked state for both site.Enabled and enabled. Every reference in the other form files must move to the new name in the same step, or the build breaks.

A test should save with b_dbgmem set to true and then false, reload, and confirm both values survive. It should also confirm that SaveUI still copies the radio's state to the site or to the profile.